The helper members passed into the string-building calls in this column-saving code have names that say nothing true about what they do. DefaultFilter, Index2, Separator2 and DefaultPrefix read like settings, yet they pick the operation that runs: concatenation, conversion to text, joining, trimming. This makes the SQL-building code hard to review and easy to get wrong. The members should carry names that describe their operation, used the same way in every file that references them, with no change to the text the code produces.

The code first checks ColsValues.BoolValue. It then runs one statement built by TextFormatter.Concatenate around CurrentGuide. Next it loops over ColsValues.List, building an insert row with ArrayJoiner and turning Number into text through FileScanner.Reference. EscapeColumnValue passes each value through TextHelper.ToUpperText and then PublisherHolder.FormatText with a replacement. In each of these calls the last argument is a holder member that chooses the operation. Its current name hides what that operation is. Seeing TextHelper.DefaultPrefix passed to a method called ToUpperText, I would guess wrongly about what happens to the value, when it actually selects a trim. The name ToUpperText itself is still unclear, but it is used widely, so I leave it alone and fix only the selector names.

I give each member the name of its operation. TextFormatter.DefaultFilter and ArrayJoiner.Separator2 become Concat, FileScanner.Index2 becomes ToStringCall, and TextHelper.DefaultPrefix becomes Trim. I could add comments or wrapper methods instead, but that keeps the misleading names alive at every call site. FileScanner is shared, and other files reference FileScanner.Index2 along with similar members on other holders: InstanceHolder26.DefaultFilter, PrinterSetup.Separator2, SlotHolderAM.MenuGroup and similar. So the rename has to cover every reference in one pass, or the build breaks. The holder definitions need renaming too, which I still have to check.

This is meant to be a rename only. The string table IDs, the order of the join arguments, the loop bounds and the final true flag all stay as they are. A test should show that the text built for a sample ColsValues list, including values that need escaping and trimming, is the same before and after. It should also show that the statement built around CurrentGuide does not change.